The purchase-order request validator hardcodes 500 as the maximum length of the description (Aciklama) field. This limit should come from one shared definition. Then the validator cannot drift from the length used elsewhere in the domain, for example in storage or other checks.

Right now SatinAlmaSiparisiReqValidator passes a literal 500 to MaximumLength for Aciklama. If someone changes the description length anywhere else, this validator keeps enforcing the old number without anyone noticing. The rest of the rules stay as they are: TedarikciId NotEmpty, Satirlar NotEmpty, and the per-line validation. The error message uses the {MaxLength} placeholder, so it follows whatever value is supplied and needs no edit.

I want to reference the domain constant SatinAlmaSabitleri.AciklamaUzunlugu. That means importing Mellanex.Restoran.Domain.Constants. I'm choosing this over keeping a local const in the validator because the domain layer is probably also where the column length is defined. I still need to check that the constant's value is 500, or whatever the database actually allows, and that it is an int. A test should check that a description exactly at the constant's length passes and one character over fails, with the message showing the limit.